In PhotoPage, the method that decrypts and displays the photo at the current index is named ShowShownAsync. The name is awkward and unclear, and readers misjudge what it does. It should get a name that says plainly that it shows the current photo, with no change in behavior.

ShowShownAsync captures _index, takes the path from _files at that index, and shows the photo once it is decrypted. Its doc comment says the photo on screen is the one that counts. The name is confusing because "Show" and "Shown" stacked together tell the reader nothing. What the method really works on is the photo at the current index, so ShowCurrentAsync says it better. I'm keeping the doc comment, since it still fits.

This is only a rename. There are two callers I know of. One is the start-up path that sets _started and resets Content.TranslationX. The other is the end of the slide logic, which rotates _views, clears _sliding and calls ShowFile. Both await the method and need the new name. The method is private to the partial class, but I still need to check the other partial file, such as the XAML code-behind counterpart, for any reference. No test is needed beyond a clean build.